The person register's lookups by name, club and competitor type, and by card number, have no test. We need one that confirms a stored person is found through them, including when the letter case differs or no club is given. A wrong type must not match. This guards the duplicate check and the card lookup against regressions.

The register tests cover adding, searching and deleting, but nothing calls `Exists` or `FindAsync` with card, name, club and type. These are probably what the program relies on to avoid registering the same person twice and to find a runner by card. I want a test that pins how they behave.

I'll start from `EmptyRegisterAsync` and store two people. One has card 777, a club and `Competitor.Type.Man`. The other has card 0, no club and `Competitor.Type.Woman`. The assertions then check:
- a match on name, club and type;
- a match with card 777 when the name and club are given in lower case;
- a match when `null` is passed for the club of the person stored without one;
- no match for the right name and club with the wrong type;
- `FindAsync` with the card returns exactly that one person.

If the case or null-club checks fail, the register's matching still needs a look rather than the test being loosened.